The column list for study documents in BridaZa.Documents still defines patient sex as a free-text "plec" string. Elsewhere, sex is now held as a numeric "Sex" code. This column list should match so that study records load and map patient sex consistently.

The column definition in BridaZa.Documents lists the study fields with their CLR types. Patient data sits next to study data: imie, nazwisko, pesel and data_urodzenia. Sex is currently declared as ("plec", typeof(string)). The data source now provides a "Sex" column with a byte code. Keeping the string column would either break the load on a missing column or mismatched type, or leave the field empty. I will replace that entry with ("Sex", typeof(byte)) in the same position and leave the other columns unchanged. I am not keeping both columns, because that would create two sources of truth for the same attribute.

Anything that reads "plec" from these rows, such as document templates, formatting into display text, or filters, probably needs updating to read "Sex" and turn the byte into a label. I still need to check that. I also need to check how a null sex value is handled. A test should load a study row and confirm that the Sex column exists, is typed byte, and keeps its value.